Image paths and other file paths in the configuration manager are always joined with a hard-coded backslash. On systems where the separator is a forward slash, the images (opened by GDI+, which takes the path as given) fail to load. Paths should use the platform's separator.

Right now Join trims trailing backslashes and slashes from the folder and then appends a literal backslash and the name. That works on Windows. Where the separator is '/', the result is a file name containing a backslash, and GDI+ takes that path verbatim, so image loading breaks. The class summary even says paths are joined with backslashes "as the callers do", so that sentence has to go once Join stops doing it.

I keep the TrimEnd of both separators so that a folder from the ini with a trailing slash of either kind still yields a single separator. Then I hand off to Path.Combine. One edge case is a rooted name: Path.Combine returns the name by itself, which the concatenation never did. Probably no caller passes one, but I should check. Callers that build paths with their own backslashes probably need the same fix, and I still have to look through them. A test should show that Join gives folder plus Path.DirectorySeparatorChar plus name, with or without a trailing separator on the folder.